The test suite checks that an agreement wrapped with a date that has no fee version reports no fee data. It does not check what this means for the services. We want the tests to confirm that without fee data no call-off, inverse or exchange service counts as usable, for both domestic and international agreements. This guards against offering priced services with no fee behind them.

The existing test already builds a Megallapodas from the single active domestic agreement with the date DateTime.Today.AddYears(2), and asserts that VanDijAdat is false. Nothing yet checks the availability flags IsLehivasIgenybeveheto, IsInverzIgenybeveheto and IsCsereIgenybeveheto in that state. The international wrapper, NemzetkoziMegallapodas, is not checked in that state at all. A later change to how those flags are derived could quietly let a service be offered with no fee data, and the suite would not notice.

I am adding assertions to the same test instead of writing a new fixture, because the same local database setup and the same future date already give the no-fee case. For the domestic agreement I compare the three flags as one tuple against all false, so a failure shows every value at once. The international wrapper probably has no exchange service, so I check only its call-off and inverse flags. The test should fix all of these at false when there is no fee version. The current implementation probably already behaves this way, but I still need to confirm that before relying on it.